The edit form web part takes a lot straight from the querystring and from its parameter file and uses it as given. Tile parameters go into SQL and connections unchecked. Header text, return pages and script bits are written raw. Any visitor can turn on the trace, and the trace lists the template's password. A read-only form with autosubmit fails to render, a failed lookup breaks the lookups after it, and ODBC connections stay open after updates. Querystring input should only be honoured where it fits, output should be escaped, and trace should be limited to page editors.

Today `CreateChildControls` sets `trace` whenever `AEtrace=1` is in the querystring, and `Render` checks the querystring again on its own. So anyone who adds that parameter gets the full `dmp` dump. While the parameter file is read, every line goes into `dmp` as `parm=value`, and that includes `password`. I plan to grant trace only to users with `AddAndCustomizePages` on the web, drop the second querystring check in `Render` so `trace` alone decides, and write `***` in place of the value of a `password` line. The `template` key is joined onto the Features folder path unchecked. A key should only be a file name, so I refuse keys that contain a slash or backslash. The not-found message also needs its path HTML-encoded.

The tile path (`wp` present) lets the querystring replace `table`, `connection`, `columns`, `idcolumn` and `lookupcolumns`, and these values go straight into the SELECT and the connection. I want one small check for names: word characters, dots and square brackets. The table and id column are taken only when they pass it, so a value like "Demo Archive" is quietly ignored and the template's table is kept. Columns can't be ignored the same way, because the field list is parsed later. I mark that they came from the querystring and, in the field loop, stop with "Invalid column name: …" (HTML-encoded) when one fails the check. A connection is accepted only as a bracketed name like `[demo]`, which probably refers to the site's named connection strings. I still need to look at how a bracketed value is resolved. Lookups from the querystring are dropped when any entry's value starts with `select ` or `$`, so plain text lists still work.

Several values are written into script or HTML without escaping. The `Source` redirect is used in three places, so I want one helper. It resolves `Source` against the request URL, requires an http(s) scheme and the same host as the request, and returns the value script-encoded, or an empty string otherwise. The Retry URL is built by concatenating the web URL with `PathAndQuery`. Building it as a Uri keeps the web's host, and I script-encode it. The same goes for the `AESERefreshCallback` path and the `ifr` id. Querystring values substituted into header text get HTML-encoded. `{recid}` in an extra link parameter is URL-escaped. The cascade value goes into `cascadeSQL`, so its quotes are doubled.

In UpdateList, when the item id comes from `{id}`, the item is updated whatever the user's rights on it. I check `EditListItems` for the current user on that item and throw when it is missing. This check applies only to the `{id}` case, because a fixed id is set by the page author.

There are also some plain bugs. Both close blocks handle `odbConnection` but not `odConnection` for `odbc`, so I add that branch in each. When a combo DataBind throws, `myDbConn` is left open, and the next lookup probably fails when it tries to open it again. Closing it in the catch fixes this. Autosubmit calls `btnUpdateRecord.ClientID`, but the button is null on read-only, hidden or mode 0 forms, so I guard on null.

The tests should pin down these cases. Trace shows `password=***` for an editor, and a visitor gets no TRACE at all. A header with `[team]=R&D <north>` comes out encoded. A failing first lookup still lets the second one fill, with Software selected. A read-only autosubmit form renders. For tiles, a spaced table or id column falls back to the template's table. A spaced column shows the error. A SELECT lookup is ignored. A raw connection string is ignored, while `[demo]` works.